The tests for the DM selection dialog repeat the same three checks every time the form closes. Each time they check that the form is disposed, that the out flag says whether a DM was chosen, and that the out type holds the chosen DM number. This triple is copied after F12, after the select button, after a cell double-click, after F1 and after the exit button. That makes the tests noisy and easy to get subtly wrong when one copy is edited and the others are not. The wanted outcome is that each closing path states its expected result in one readable line, with the same checks as today.

In the FrmDMTests class, every path that closes the Dialog is followed by the same three assertions. The first is that form.IsDisposed is true. The second is either Assert.True or Assert.False on form.gblnOutFlag. The third is Assert.Equal of an expected number against form.gintOutType. The accepting paths expect true with DM 3 or 2: F12, the cmdSELECT button, and the reflected OnCellDoubleClick call on dgvBody. The cancelling paths expect false with 0: F1, and cmdExit after the test has pre-set the outputs to true and 2. The only things that vary are whether a DM was chosen and which number.

I'll add a small static helper next to the existing Open helper in the test class. It takes the form, a bool for chosen and an int for the DM, and it asserts disposal, then Assert.Equal on the flag, then Assert.Equal on the type. Replacing Assert.True and Assert.False with Assert.Equal(chosen, ...) keeps the meaning identical and lets a single parameter cover both cases. I considered splitting it into separate accepted and cancelled helpers. I chose one signature because the cancel case is just "false, 0", and a single call reads clearly at every site. Keeping the disposal check inside the helper matters, because every current use expects the form to be closed.

The part of the first test that opens the form with DM 9 does not close it in the same way, so it keeps its own assertions. I'm leaving the row and grid checks alone too. The cmdExit case matters most. The outputs are deliberately set to true and 2 before the click, so the helper must still prove they are reset to false and 0 rather than just left at their defaults. Because the helper checks the exact values, this still holds.

No production code changes. The tests should pin down exactly what they pin down now: disposal, the chosen flag and the DM number for each closing path. They should pass unchanged before and after the refactor.